The shape record type that every renderer override receives has an opaque name, z2CZ, which says nothing about what it holds. Anyone reading the rectangle-erase, intersect-erase and PDF renderers, or the stream reader, has to guess that it is the parsed shape. Give this type a descriptive name across the codebase so the renderer hooks read clearly, with no change in behavior.

RectangleEraseRenderer derives from zvCZ and overrides a long list of hooks: doPath_Path, doPath_Rectangle, draw, beginClip, endClip, drawGradient, drawImage, drawGlyph, drawGlyphs, drawChar and drawText. Every one of them takes a z2CZ. Most are empty here, and doPath_Rectangle holds the matching logic. The same object is filled in by ShapeElement.read from the stream and passed around by the other erase renderers and the PDF drawing class. I'm renaming the type to ShapeRecord because that describes what it is: one parsed shape with its type code, coordinates and optional nested shape. I'm not adding a wrapper or an alias, since that would leave two names for one thing.

Because these are overrides, the parameter types have to match the abstract declarations in zvCZ exactly. So the base class, the class declaration itself, every subclass, and places that construct it, such as ShapeElement.read creating a nested one for xDAdQ, all have to change together, or the build fails. The field names like xrAdQ and xN3Q stay as they are for now, and I am not touching method bodies except where they name the type. A successful build is the main check. The existing erase and render tests should still pass unchanged, which would show that behavior is untouched.